The smooth edit window no longer builds against the current media engine. It still uses player status values and a content-exists value that the engine does not offer any more. These are the stopped-at-start status, the directory-player status and the old media-status "not found" value. The window has to compile again and behave as before. A click on the waveform or progress bar should not move the player while it sits cued at the start. Levels should show only while the player is actively playing. A missing media file should still stop a waveform scan.

Today this part of SmoothEditWindow makes its decisions from MediaPlayerState.StatusEnum. The waveform click handler and the progress-bar mouse handler skip seeking when the status is StoppedAtStart. The CurrentLevelsChanged handler keeps levels only under DirectoryPlayer and sets CurrentLevels to Nothing otherwise. The status Select Case treats StoppedAtStart as an empty case next to Paused. The check that decides whether a waveform scan is allowed compares ContentExists against MediaStatusEnum.NotFound. The engine's enums have been renamed. Elsewhere in the project Ready and Closed become Idle, eRunning becomes Playing, and content existence now lives on MediaItem.ContentExistsEnum. So every one of these references breaks.

I want to move each reference to its current name and not change any behaviour. StoppedAtStart maps to Cued, the state of a loaded player sitting at the start. NotFound now lives under MediaItem.ContentExistsEnum, which the rest of this class already uses for its Yes check. DirectoryPlayer is the one that needs care. The levels handler is meant to show meters only while audio is flowing, and the engine's state for that is now Playing, so I map it there. I could compare raw integers through CInt, as one status check in this class already does with 4096, or ask for compatibility aliases in the engine. Both would hide intent and keep dead names alive, so I use the new members directly.

The Paused branch and its PlayedTimeActual = TimeSpan.Zero test stay as they are. The guard order in the scan check also stays: _EditorDoingAction first, then a missing item or NotFound content, then the "no peak file yet" shortcut. Other places in the solution probably still use old names, and they need a look as well. Tests should cover four things. A Cued player ignores mouse seeks on the progress bar. Levels are set while Playing and cleared in every other status. A NotFound item refuses a scan. With a nil peak file and existing content, a first scan is still allowed.